In HdPath, the method that collects path points from the child transforms has a local variable called `arrTrnsfm`. The comment above it says it converts the list "into an array of transforms", but it actually holds a `List<Transform>`. The abbreviated name and the wrong comment make the path-point and Locators lookup harder to read and maintain. I want the variable renamed to something clear and the comment to describe what really happens. Behaviour must stay exactly the same.

The method gathers every Transform under the HdPath object with `GetComponentsInChildren(typeof(Transform))`. It converts that component list into a `List<Transform>` named `arrTrnsfm`, then walks it twice. In the first pass, a child named "Locators" supplies the `HdPathLocator` components. Any transform not named "Locators" whose parent is this game object becomes a new `PathPoint` added to `mPathPoints`. In the second pass, for each path point, the children named `PREV` and `NEXT` are matched by parent and assigned to `prevPoint` and `nextPoint`. The logic works. What is wrong is that the name suggests an array when it is a List, it is hard to read as a word, and the comment repeats the "array" claim.

I'll rename it to `transforms` and reword the comment to say the components are converted into a list of transforms. I'm keeping the `ConvertAll` delegate as it is. I could tidy it with the generic `GetComponentsInChildren<Transform>()` or a lambda, but that goes past a naming cleanup and could quietly change types or allocations. The loop conditions, the `Count` bounds, the name comparisons against "Locators", `PREV` and `NEXT`, and the parent checks all stay the same, with only the identifier swapped.

The variable is local to this method, so no other file needs to change. I do need to catch every use in both loops so the code still compiles; the compiler will flag any I miss. A test should show that behaviour is unchanged. On a sample hierarchy, the path points, the locators and the prev/next assignments should come out the same as before the rename.